When a file whose name has non-ASCII letters, such as "Übersicht.txt", is uploaded through the upload module, the stored file ends up under a mangled name. Uploaded names should stay exactly as the browser sent them. Failed uploads should also clean up properly.

The line reader in the upload module scans the raw multipart body for a newline and trims a trailing '\r'. It then decodes the bytes with Encoding.ASCII. Browsers send the Content-Disposition header, filename included, as UTF-8 bytes. Any byte above 127 therefore turns into '?', and the stored filename no longer matches. Decoding the same byte range with Encoding.UTF8 fixes the names. Plain ASCII headers and boundaries come out unchanged, because ASCII is a subset of UTF-8. The newline search works on bytes, and UTF-8 continuation bytes never equal '\n' or '\r', so the line bounds still hold.

While I'm in this code, I'm also fixing the catch block. It deletes outputFileInfo while the FileStream may still be open, and that delete can fail on an open handle. So I close fs and null it first, then delete the partial file.

A test should post a multipart body whose filename is "Übersicht.txt". It should assert a 200 status and that the ticket's stored filename keeps the umlaut.